The `Host` class looks up the mod's assembly by name in two separate places. It does this once when it adds the plugin components to the BepInEx manager object. It does it again every time it prints a player's status. This repeats the same "TeldaRa" lookup and lets the two drift apart. The mod assembly should be resolved once and shared by both places, with no change in behaviour.

Right now the setup code calls `Assembly.Load(new AssemblyName("TeldaRa"))` inline. It then walks the types carrying `[BepInPlugin]` and adds each one to the "BepInEx_Manager" GameObject. Separately, the player-report method declares a local `modAssembly` with the same load call every time it runs. The name string appears twice, and the report repeats the lookup on each call. Loading an assembly that is already loaded probably returns the same `Assembly` instance, so this is duplication rather than a bug. It is still the kind of duplication that breaks quietly if the assembly name ever changes in one place only.

I'll make `modAssembly` a readonly field initialised where it is declared. The plugin loop will use it, and I'll drop the local from the report method. Later uses in that method already refer to `modAssembly` by name, so they bind to the field with no other edits. Because the field initialiser runs when the `Host` is constructed, a missing assembly now fails at construction rather than partway through. That difference only affects the error path. Existing output tests should keep passing unchanged; the useful check is that the plugins still wake and the player report is identical.